The Stop button's behaviour when no conversion job is running has no test. When the user answers Yes to its prompt, a new conversion should start with one file fewer. The test harness can only close message boxes, so a Yes answer cannot be exercised.

The test harness's CloseMessageBoxes records each box's title and then calls form.Close(). That never presses a real button, so any path that depends on the user choosing Yes is untestable. I'll add a public Answer field that defaults to DialogResult.None. CloseMessageBoxes will click the button whose text, with "&" stripped, matches Answer.ToString(), and fall back to Close() when no button matches. Existing tests keep today's behaviour.

I'll also move the Join on thdProcess out of Convert into its own WaitForJob, so a test can wait for a job it did not start through btnConvert_Click. The new test prepares two mboxes, sets fileCount to 2, selects DoConversion1, answers Yes and clicks btnStop. The click goes from a worker, probably because the prompt is modal and would block the UI thread. The test should pin fileCount at 1 and the output to just Mail/a.mbox.